When the site's settings have no CustomAudioUrl entry and a user picks the custom Azure storage option in the audio settings, audio does not play from the right place. This affects both the hymns on the media page and chapter audio on the Bible page. The missing URL should be treated as empty, so files play from the site's root, for example "/Hymns/Omonogenis.mp3" and "/HollyBible/Genesis/1.mp3". This matters because leaving the setting out is a normal deployment and should not break audio. A page test should cover this case.

Both the Audios component and the Bible page pick the audio base the same way. They use Configuration["CustomAudioUrl"] when the media path option is custom Azure storage, or when it is Automatic and that value is non-empty. In the Automatic branch the IsNullOrEmpty check already guards a missing key. The explicit custom-storage branch has no such guard, so audioPathBase becomes null when the key is absent. The file path is then built from a null base, which probably gives a broken URL rather than a root-relative one. The smallest fix is to fall back to an empty string in both places. Both components then share the meaning "no URL means the site root". This is better than sending the user back to the service path, because it keeps the choice they made.

The test has to run without the key. The shared test configuration probably supplies a CustomAudioUrl, so the page test context needs a way to register an IConfiguration that drops that entry before rendering. I will call it at the start of the existing media test, before the first Render. The existing assertions about the saved settings and the "/my-media/" path then still run against the same page.

The new part of the test opens the audio settings and picks the third radio button as CustomAzureStorage. It submits the form, opens the hymns list again, clicks "لحن أومونوجينيس" and checks that the last katamars.playAudioFile call got "/Hymns/Omonogenis.mp3". It then renders the Bible page for book 1, chapter 1 and waits for "/HollyBible/Genesis/1.mp3". Checking both pages pins the fallback in both components. One of them could otherwise keep the null behaviour unnoticed. The maps check that follows in the same test should still pass after these clicks.